The achievement checker and the end-of-game flow are not covered by tests. The only achievement coverage goes through the achievement manager, not through a game in play. It is never checked that strikes, spares, a 7-10 split pickup, a gutter fall or popped balloons turn into the right achievement progress. Nor is it checked that finishing a game shows the single-player scorecard, reports the bowling and polar scores to the leaderboards, counts the completed game and sends the end-of-session analytics. I want tests that pin this behaviour down, so regressions in these player-visible outcomes get caught.

The existing tests in this class drive the achievement manager directly and then read back `PlayerAchievements` and their `Progress` and `Reported` fields. Nothing tests the path a real game takes. There, `AchievementChecker` is given a `MainCharacter` and called with a round and a shot, and it reads the current player's `Game` scores, the character's recorded events and counters kept in `PlayerPrefs`. The end of a game is also untested. `BearReturnSceneEnded` on `RegularGameplayManager` is where a finished player's game should move on to the scorecard, report scores and send analytics. I want one test for each of these two flows, written in this class so they share its setup and `Dispose` cleanup.

For the checker, I build the state a game would build. I load achievements and player data, create one player and attach a `RegularCharacter` as the bear. I then set shot scores directly on `PlayerScores` instead of simulating pins, which keeps the test about the achievement rules and not about physics. Two first-ball tens should give full `first_strike` and partial progress on the streak achievements. The values I expect are 66 for `turkey` (two of three) and 16 for `perfect_game` (two of twelve), so the test also fixes that partial progress is truncated to an integer.

The spare case has an edge I want to pin. An 8 on the first ball with a `SPLIT_7_10` event must not count as a spare when checked at shot 1, so `first_spare` has to stay at 0. Only after the second ball makes the frame ten, checked at shot 2, should `first_spare` and `split_7_10` reach 100. On the same shot I record a `FALL_IN_GUTTER` event and set the popped-balloon counter to 4. I then expect `gutter` to complete, `HAS_FALLEN_IN_GUTTER_KEY` to be set to 1 and `balloons_10` to read 40. `first_game` should stay at 0, because no game has finished.

The end-of-game test needs more setup. I reset `Social` and authenticate through `GameCenterWrapperFactory` so score reports can be read back. A scoreboard object with the right tag stands in for the scoreboard. A `MenuManager` gets only the two prefab screens that matter: the return animation and the single scorecard. The game is ten frames of 3 and 4 for a total of 70. It is set to round 9, with `CalculateAllBonus(7)` and `AddBumperBonus(0, 7)` run on it, and it is marked finished while the return screen is showing. I also set the game type to "sp", two gutters and three crates dropped, so each analytics line carries values I can recognise.

The analytics events probably come out on the console in the test environment. So I redirect `Console.Out` around the `BearReturnSceneEnded` call and restore it in a `finally`, and I avoid adding a hook just for the test. I check four messages: the session end with `endType=fin`, the game stats with round 9, a polar bonus of 700 and two gutters, the crate drop count of 3, and the boost use count of 0.

After that come the side effects. The leaderboard scores reported should be 70 for bowling and 700 for polar. After one frame, the only live menu screen should be `pb_single_scorecard_animation`. `COMPLETED_GAMES_KEY` should be 1, and `Engine.Exceptions` should be empty, so that a throw during the change of screens can't pass unnoticed.